When a relation object has an empty rn but a dn, the rn written out and read back is cut at the last '/' in dn. If the bracketed target DN inside the last segment has slashes, as in "uni/tn-a/rtfoo-[uni/tn-b/x]", the result is "x" instead of "rtfoo-[uni/tn-b/x]". That gives wrong RNs for many relation classes. The fallback should give the whole last segment, and treat slashes inside brackets as part of it.

Wherever rn is empty and dn is set, the code derives rn with Regex.Replace(dn, "^.*/", ""). It does this in two places: in WriteXml for the "rn" attribute, and in the attribute-reading switch under case "rn". The greedy ".*" takes everything up to the very last slash. Relation RNs such as "rstoRemoteRtdEpPInfoHolder-[t]" carry a full target DN inside the brackets, and that DN usually has slashes. So the fallback cuts inside the brackets, and the existing comments even admit this. The fix is to split only on a slash at bracket depth zero.

Splitting dn by hand would add a helper to each class. Since every call site already makes a single Regex.Replace, I'd rather swap in a pattern that tracks depth with .NET balancing groups. '[' pushes a capture d, ']' pops it, and (?(d)(?!)) forces depth zero before the '/'. Greedy backtracking then lands on the last top-level slash. Nested brackets work. A dn with no top-level slash does not match, so it comes back unchanged, as it does now when dn has no slash at all. A stray ']' cannot be popped, so the prefix cannot run past it. An unclosed '[' stops any later slash from qualifying. The rest of the logic stays as it is: a non-empty rn is still used unchanged, and the reader still falls back only when dn was read before rn.

The same pattern appears in many relation classes, so each of them needs the same replacement and the stale comments dropped. I'll search the project for any remaining "^.*/" uses. Tests should cover a bracketed slash, a plain dn, nested brackets, a dn without slashes, a non-empty rn, and the attribute-order case, for both writing and reading.